The tests check moving the current component and deleting it only separately, each on a fresh project. Nothing checks that a component that was moved, and then deleted, still hands "current" to a component left in the list. That sequence needs coverage.

Today one test adds two IsoBauteil_ objects to an IsoProject_, makes the second current, removes it, and expects the first to be current. The other test builds the same setup, then removes the second and inserts it at index 0 (the moveUp pattern), and expects it to stay current. Because a move is a Remove followed by an Insert, whatever keeps CurrentBauteil on reinsert probably has to tell a temporary removal apart from a real deletion. Neither test checks what happens to a real deletion once a move has already taken place, so an error that only shows up after a move would go unnoticed.

I'd rather merge the two tests into one scenario than add a third copy of the same setup. The new test moves the second component and asserts it stays current. Then it removes it for good and asserts that first, the only item left, becomes current. I'd rename it to state the invariant: the current component is always one still in the project. No production code needs to change for this.